In the device-model lookup, the variable holding the anchored "^…$" regex built from the ModelName cell is called `name`. That reads like a plain model name sitting next to `ModelName`, which misleads anyone reading the matching code. The variable should be named for what it holds, with no change in behaviour.

For each row, the loop reads the ModelName cell through FindValue, wraps it in "^" and "$", and stores the result in a local called `name`. That value is then used both in the case-insensitive string.Compare against ModelName and as the pattern for Regex.IsMatch with IgnoreCase. The surrounding comments already explain that the cell is a whole-string regex and that the regex is what actually matches. The identifier `name` works against those comments, because a reader expects a literal model name. I'm renaming it to `pattern`, which says what it is.

This is only a rename. The anchoring, both comparisons and the dictionary built from headers on a match stay exactly as they are. I'm not adjusting the comparison logic in the same change, so the rename stays easy to review. The variable is local to this block, so no other code has to change. Existing tests should still pass without edits. A useful one to keep or add checks that a row of "SM-G9.*" matches a model starting with "SM-G9" case-insensitively, and that it does not match an unrelated model.